The shipped test player's role/get_user reply carries only the next target 9001 in its task slot. It has none of the day's daily tasks and no growth task, so the helper screen and the task screen never show them for a fresh player. The shipped data should carry the day's daily tasks, none begun, plus growth task 41500. The main-city helper test should then expect the entries this data produces, in HelperConfig order.

With the current shipped data, the main-city test clicks the Helper icon and expects only "Hero Skill Up" and "Lottery". That reflects a task slot holding just 9001. After the shipped get_user carries 2301, 2302, the 41000-series tasks and 41500 at [5], the helper should probably list a daily-task entry and a growth-task entry too. HelperConfig order places them as "Day Task", "Hero Skill Up", "Task Grow", "Lottery", each with its "… is ready." description. I update both title and desc arrays and the comment, and the test still clicks the Lottery row and expects LotteryView to open.

Other tests rewrote the old literal {"9001",[],0} in the reply. Those Replace calls would silently stop matching, so I expose the new slot string as SocialTests.ShippedTasks. The task-screen, steward and bond-task helpers all replace that one constant. A new test should pin down that the shipped player's task view opens on the achievement tab with one done row (growth task 41500) and that the daily tab lists the day's tasks. The friend rows' guild names need a look as well, since Bob's guild field becomes "none" and should read "No guild".